The drop-list event helpers give the bool arguments of ListItemRemoved, ListItemRequestRemove and ItemSelected names and comments that do not match what the control sends. The third bool of ListItemRemoved and the bool of ItemSelected are called cancel, but they report whether the user triggered the event. ListItemRequestRemove calls its bools cancel and forceDelete, when they are really userGenerated and cancel. Anyone writing a handler from these names sets or reads the wrong flag, for example trying to veto a removal through the wrong argument. The names and comments should describe the real meaning, with no change in behaviour.

Each of these methods checks whether its delegate field is null and, if one is set, forwards every argument by ref in the order the control gave them. When no handler is attached, the values go back to the control unchanged. Arguments are matched by position, not by name, so the behaviour is already correct. The problem is only the labels. The ItemSelected comment says a handler can refuse the selection by setting cancel. The ListItemRequestRemove comment says a handler can force a deletion. Neither fits what the control actually passes in those positions. For ListItemRequestRemove, the veto flag is the third bool, not the second.

I keep the argument order and the null-check-then-invoke pattern exactly as they are, and rename the parameters to userGenerated and cancel in their true positions. Moving the arguments around instead would silently change which value a handler gets, so I avoid that. I also rewrite the comments. ListItemRemoved's userGenerated, like the other ref bools, keeps the control's value when no handler is attached. ListItemRequestRemove lets a handler veto the removal, and the comment no longer mentions forcing it. ItemSelected lets a handler change the index or userGenerated. The other wrapper classes with the same events, including ListItemRequestEdit and the key events, get the same renames so all the wrappers agree. The parameter names on the matching delegate types, such as __TELTANORDropList_ListItemRequestRemoveEventHandler, still need a look. Existing handlers that wrote to the second bool of ListItemRequestRemove expecting to cancel were probably never cancelling anything. That is worth noting for callers, but this work does not change it.

A test should attach handlers that write distinct values to each ref position and check that each value returns in that same position. For example, writing true to the third bool of ListItemRequestRemove should come back as the third argument. A second test should confirm that with no delegate set, every argument comes back untouched.